Callers that check whether an operation found any data have no clear result name for that and must reuse save-oriented members such as Ok or ValuesAdded. The enum should let code say directly that data was or was not present.

The enum in Torvoza.Galtenix.Classes already works as a set of aliases over a few base values. NO_CHANGES has synonyms like Ok, SAVE_OK and InserOperationExecutedButNoChnagesWereApplied. SAVE_FAILURE has Error and Problem, and SAVE_SUCCESS has ValuesAdded, SuccessOptional and others. What it lacks is a name for "a read found data" or "a read found nothing". So a method that reports on data presence ends up returning something like ValuesAdded, and that reads as if a write happened.

I'm keeping to the same pattern. DidNotHaveData becomes an alias of NO_CHANGES and HadData an alias of SAVE_SUCCESS, so existing checks against the base values keep working with no new numeric values. Since aliases share a value, a switch can't have both HadData and SAVE_SUCCESS as cases, so callers that switch on the enum need a look. The trailing member also needs a comma after the previous one. The methods that will return these names still need updating elsewhere. A test should confirm that HadData equals SAVE_SUCCESS and DidNotHaveData equals NO_CHANGES.